When an attacker hits the ship while the focus timer is still running, or the attacker is already the current target, the AI still records that attacker as its candidate new target. It should stay on its current target until focus expires, so ships do not flip targets on every hit.

In the branch that handles stats.lastObjectIDThatAttackedMe, I look up the attacker with dalvevikInterface.FindByObjectID and assign it to newGo right away. Only after that does the guard check that the attacker differs from targetObjectID, that focusOnTargetTimeLeft is at or below zero, and that go is not null. The comment says a new attacker is ignored while the focus timer runs, but newGo is already set by then. So whatever reads newGo later probably still switches or retargets, and it may even receive a null go.

The fix is to move the assignment inside the guard, so newGo is only set once all three conditions hold. I prefer this to adding a second check wherever newGo is read, because the intent belongs to this condition. I still need to look at the later use of newGo, including the Alien-vs-Alien handling just inside the guard, to confirm it cannot overwrite newGo through some other path. A test should cover three cases: a hit from a different attacker while focusOnTargetTimeLeft is positive leaves the target unchanged, a hit from an attacker that cannot be found changes nothing, and a hit after the timer expires switches to the attacker.